The test methods for the playlist, start-up and audio windows carry short prefixes in front of their descriptive names, such as P1_, P2_P6_, P11_, S1_ and A4_. They read like references to a numbered list of requirements. That numbering is not obvious from the tests themselves, it is shared unevenly (several tests carry P11_ or A1_), and it drifts as tests are added. The test names should describe behaviour alone, so that test output and test explorers read cleanly. The names must still stay unique within each class.

Every [Fact] in this playlist test class has a name that starts with a letter-and-number code and continues with a sentence describing the behaviour. Examples are P1_SavedPlaylistFileComesBackWhenTheRegistryHasNone and P11_LoadCommandReplacesTheListWithoutSavingIt. Some codes are compound, like P2_P6_, and many repeat. P11_ appears on seven tests and P1_, P3_ and P9_ on two each. The start test class uses S1_ and S2_, and the audio class uses A1_ through A6_, with A1_ on three tests.

The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use without some outside numbering. It also makes the names awkward. Sorted test listings group by code rather than by subject, and the repeated P11_ and A1_ codes suggest one requirement covered in pieces. Worse, a code that no longer matches whatever list it once pointed to would mislead. So I am dropping the prefixes everywhere and keeping the descriptive tail exactly as it is.

I considered renumbering the prefixes so each is unique, or moving them into a trait attribute so the grouping survives as metadata. Both keep a numbering scheme alive that nothing in these files explains, and I have no sign the tests are filtered by those codes. Plain names are the simplest result. If a grouping is wanted later, it can be added as a trait without touching the names.

The main risk is a name collision once the prefix is gone. The two P1_ tests become SavedPlaylistFileComesBackWhenTheRegistryHasNone and SavedPlaylistComesBackFromTheRegistryInOrderWithTitlesAndChecks, which differ. The P3_ and P9_ pairs, the seven P11_ tests and the three A1_ tests also keep distinct tails. So each class still compiles with unique method names and xUnit still discovers every test separately. The method bodies do not change, so the behaviour under test is untouched. That covers the Start, ThreeEntryNpl, Click, Radio, Box and Get calls and the option strings in the audio tests.

Anything outside these classes that refers to a test by its full name still needs a look. That could be a test filter in a build script, a run settings file, or a note pointing at a specific test. Such a reference would silently match nothing after the rename. I will search the project for the old prefixed names before finishing. Methods referred to by nameof would break the build, which is easy to catch. A string filter would not break anything visibly, so that is what I need to hunt for.

No new test is needed, because this is a rename only. What I will check is that the number of discovered tests in each of the three classes is the same before and after. If one disappeared, it would mean two names had merged or a [Fact] attribute had been lost. Each test should pass exactly as it did, since no assertion or setup changes.